Across the client scripts, opening braces sit at the end of the line (K&R style). The rest of the team's C# code puts every opening brace on its own line (Allman style). The files should follow that one convention so they read consistently and later changes show real edits, not brace noise.

UserDataManager, like its neighbours such as CrewUtil, UIManager, DataTableManager, ItemInfoWindow and ServerResponseParseHelper, opens its class, methods, if blocks and anonymous delegates with a brace on the same line. The braces in GetItemData and the class declaration are the only ones in this file I need to move. The fix is purely about layout: each opening brace that ends a line goes to its own line at the indentation of the statement it belongs to. The tab indentation, the doc comments and the logic stay exactly as they are, including the TryGetValue chain that returns null when either lookup fails.

I'm doing this by hand-style reformatting and not by also tidying names or logic. Mixing behaviour changes into a whitespace sweep would make review harder. The other files get the same treatment at the same time. I should still check the files not covered in this pass for leftover same-line braces. No new test is needed. The existing build and any tests should pass unchanged, and that confirms behaviour is identical.